On the vehicle administration detail screen, if you change fields and then discard the changes (or the save fails), the list you return to still shows the edited values. The server's vehicle is correct, but the list is misleading. Closing the detail without a successful save should leave the list entry showing the vehicle as it was before the edit.

The detail page edits `CurrentEquipment`, and that is the same object the list holds. When the user cancels, confirms the discard, and the page pops back to root, the server copy is untouched. The list item, though, keeps whatever was typed: make, model, odometer, driver and so on. There is already an `_administrationClone` that keeps the vehicle's prior state. After a save, the clone is the vehicle, so copying it back is harmless in that case too. My plan is to copy the clone's values onto `CurrentEquipment` in the close path, before the streams are disposed and we pop to root, guarded by a null check on the clone. I'm copying field by field instead of swapping the list entry for the clone. That keeps the object the list holds, and any bindings to it, intact. The fields are serial number, vehicle number, make, model, description, expense amount in cents, odometer, driver id and driver name. If the detail page edits any other fields, they would need to be added here, and that still needs a look.

The existing discard test should gain an assertion. After "OK" discards a make change, the list's entry for id 11 should still read "Volkswagen", matching the server.